Once the editor tutorial is over, the RTController still runs its tutorial-specific handling whenever Tutorialhelp.Obj is set. That handling checks where a piece sits and how it is turned. It should only apply while the tutorial's help mode is active. Outside the tutorial, placing, moving and turning pieces should behave normally.

Today RTController guards its two tutorial blocks only with Tutorialhelp.Obj. One block checks whether the piece's x lies between 20 and 30 and its y between -5 and -2. The other reads the piece's eulerAngles into tutrot. If that tutorial object exists, for example because the editor scene keeps it around after the guided steps, these blocks run during ordinary editing. They can then interfere with dragging and rotating. The condition that actually means "the tutorial is guiding the user" is Tutorialhelp.HelpMode, so I add it to both guards next to the existing null check. I keep the Obj check rather than replacing it, so the body never touches a missing object.

I am not restructuring the tutorial logic or moving it into Tutorialhelp, because a narrower guard is enough and keeps the behaviour during help mode unchanged. Both places have to change together, or the rotation step would still fire outside help mode. Tests should pin down two things. First, the guided place/move/rotate flow still works with help mode on. Second, with the tutorial not in help mode, a piece moved into that spot or turned (for example to 22.5 degrees) still responds to the controller normally.